When the pinned window follows its client window, repositioning it sometimes steals keyboard focus from the client. Pinning should never take focus. A manual restore of the pinned window to a maximized state should also count as the user taking control, not only a restore to a normal state.

The z-order and position calls use a flags constant named SWP_NOSIZE_NOMOVE with value 0x0003. That is only SWP_NOSIZE and SWP_NOMOVE, so SetWindowPos is allowed to activate the window. Every time the service re-pins, the palace window can grab activation and pull input away from the client. Adding SWP_NOACTIVATE (0x0010) gives 0x0013 and stops this. I keep the constant's name so the existing call sites don't change, but I add a comment so the value doesn't look like it is mislabeled. Whether every SetWindowPos call goes through this constant still needs a check.

In the state-changed handler, a manual restore while the client is minimized only sets _userTookControl when the new state is Normal. If the user restores the window into a maximized state, that check misses it, and the service keeps following the client. Testing "not Minimized" covers both cases. Programmatic minimizes are still skipped by the _programmaticMinimize counter before this check. Tests should confirm that re-pinning leaves the client as the foreground window, and that restoring to Maximized while the client is minimized sets _userTookControl.